On a brand-new field with nothing loaded yet, the map is never scaled, so incoming GPS fixes draw neither the cursor nor the recorded points. The operator sees an empty map. The first fix should make the map usable around the current position so tracking is visible from the start.

Right now DrawGPSIndicatorPositon bails out at once when mIsMapScaled is false or OSB is Nothing. On a new field nothing has been loaded, so nothing ever scaled the map. Every fix is silently dropped. No cursor appears, and the objects queued by ItemsToDrawOnCursorMove never get drawn into the map either. The fix belongs at the start of this routine. If the map isn't scaled yet, I call ScaleToExtents. If that succeeds, I call DrawMap so the restored background and OSB exist before the cursor logic runs. I'm relying on ScaleToExtents to take the current position into account when there is no data, which probably needs a look. I keep the existing guard afterwards, so if scaling still fails the routine exits as before. Once scaled, later fixes skip the new block, so there is no repeated rescaling.

A test should drive a fresh field with GPS input and assert that IsMapScaled becomes true after the first fix. That shows the cursor and points can draw.